The test that checks each MessageBoxButtons mode captures the loop's iteration variable inside the lambda that presses a button. The compiler warns about this, and a late-running callback could press the wrong button. The test should always press the button meant for its own iteration.

In EachModeShowsItsCaptionsAndReturnsThePressedButton, the For loop over expected passes a lambda to WhenOpen(Of MessageShow). The lambda records the button captions and then calls Press(Buttons(f)(i)), so it reads the loop control variable i directly. VB flags lambdas that use an iteration variable, because they share one variable that keeps changing as the loop advances. The Using block probably keeps each dialog inside its own iteration, but if the open-handler runs after the loop moves on, it would read a later index, or one past the end. That would cause an index error or a wrong DialogResult.

The simplest fix is to copy i into a fresh local, n, at the top of the loop body and have the lambda press Buttons(f)(n). Each iteration then has its own captured value. I keep the assertion on expected(i), since it runs in the loop body and not in the lambda. Restructuring WhenOpen to take the index as a parameter would change a shared helper for a local problem. The test's behaviour stays the same: iteration k presses button k and expects result k.